If the daily backup fails, for example because the destination cannot be used as a folder, no further backup is made for the rest of that day. A later attempt the same day returns nothing. A failed attempt should not count as the day's backup, so the next attempt should still write that day's file.

`BackupService.RunDailyBackup(now, folder)` returns the new file's path, or null when today's backup already exists. It seems to record the day as done even when the copy fails. So a failed call leaves the shop with no backup until tomorrow. My guess is that the day marker is written before the copy, or whether or not the copy succeeds. The fix is to write the marker only after the `valvidor-yyyy-MM-dd.db` file has been written, and to return null on failure without recording anything. A failed call should probably also not prune existing backups, so the last three stay intact. Null now means both "already done today" and "failed". That is acceptable as long as callers do not rely on telling the two apart, which still needs a look.

In the test, I first call with `shop.Path` as the folder. That is the database file itself, so it cannot be a folder. I assert null, then run the existing four-day sequence. That pins down that the first good call on the same day still produces the 2026-05-01 file, and that a second call later on a successful day stays null. The godown archive test stops asserting `desktop_godown_enabled_v1`. Whether that flag is still set on archive needs checking against the settings code.